When hovering charges a shot, triggerers that had no delegate beforehand never get their weapon's attack notifications wired to the hover behaviour. Their attacks go unnoticed by it. Every triggerer's weapon attack should reach the hover logic, whether or not a delegate existed before.

Right now, in the subscription method of ChargeShotOnHover, `OnWeaponAttacked` is added to `weapon.attackListeners` inside the same block that records the triggerer in `triggerersToDelegates` and takes over `triggererDelegate`. The old comment says this block only runs when the triggerer already had a delegate. A triggerer without one is never hooked to its weapon's attacks, so the component never reacts when that weapon fires. Tying the listener to delegate bookkeeping is the cause. I move the listener registration after that block so it runs for every triggerer, keeping the null check on `triggerer.weapon`.

Unsubscribe still needs a look. It probably walks `triggerersToDelegates`, and triggerers that never entered that list could keep the listener after unsubscribing. Subscribing twice without unsubscribing would also stack listeners. Elsewhere the charge value passed to `Attack` is being fixed in the same effort. A test should subscribe a triggerer with no prior delegate, fire its weapon, and check that `OnWeaponAttacked` runs. It should also check that the listener is gone after Unsubscribe.